The `Parse(string partnumber)` method in `Wrapper.Core` is harder to read than it should be. It declares a block of `Exception` locals set to null, one per parameter. Each catch block then catches into a numbered variable (`ex1`, `ex5`, `ex26`, …), copies it into the matching local, and adds that local to `ContentErrors`. Nothing else uses those locals.

I want this method cleaned up so the error handling reads clearly. Behaviour must stay exactly the same: the same exceptions land in `ContentErrors` in the same order, and the same property notifications fire. The sibling parser class with the same pattern should get the same treatment.

`Parse` starts by declaring nine `Exception` variables set to null: frequency, frequency stability, temperature range, package size, supply voltage, feature pin, signalling type, VCMO and special feature. It then calls `ParseWorker.ParsePartnumber` and clears `ContentErrors`. After that, each parameter is converted in its own try block. Each catch receives an exception under an opaque numbered name, assigns it to the pre-declared local and passes that local to `ContentErrors.Add`. The locals carry the exception from the catch parameter to the `Add` call and do nothing else. They add a declaration block and one redundant assignment per handler, and the numbered names (`ex1`, `ex5`, `ex6`, `ex15`, …) are unclear in meaning and make the handlers harder to scan.

The smallest fix that keeps the intent readable is to give each catch parameter the descriptive name the local had, such as `catch (Exception exceptionTemperatureRange)`, and add it straight to `ContentErrors`. The repetition in the code suggests a bigger refactor: a helper that takes a conversion delegate and does the try/catch itself. I'm not doing that here. Some blocks differ from the plain convert-then-notify shape. Temperature range and frequency stability have extra conditions that throw `ParameterConverter.TemperatureRange_Exception` or `ParameterConverter.FrequencyStability_Exception`, and the frequency block at the end has more logic of its own. Folding them into one helper would mean reshaping control flow, which is riskier than a readability cleanup should be. Renaming keeps every conversion, every `NotifyPropertyChanged` string and the order of the blocks as they are.

One C# rule forces the removals and the renames to happen together. A catch parameter can't share a name with a local that is still in scope in the enclosing method. So I have to drop the up-front declarations in the same change, or the new catch names won't compile. Each catch parameter is scoped to its own handler. The nine names differ anyway, so sibling handlers don't clash either.

Behaviour stays the same. Each handler still calls `ContentErrors.Add` with the caught exception. The blocks keep their order, so `ContentErrors` fills in the same order, with frequency last. `ContentErrors.Clear()` still runs before any conversion. Nothing read the locals after the catch blocks, so dropping them loses nothing. If a `parseResult` lookup throws because a key is missing, that exception is still caught and recorded by the same handler as before.

The sibling parser class has the same shape. It has the same `Parse` signature and the same declare-then-copy pattern, plus a drive strength block (`ConvertDriveStrength` with `this.DriveStrength`) caught as `ex2`. I'll apply the identical cleanup there, including `exceptionDriveStrength`, so the two classes stay parallel. Other small tidy-ups in the project don't depend on this one.

Because this is a pure refactor, a test should pin down observable results rather than structure. A part number that parses cleanly should leave `ContentErrors` empty and raise the expected property-changed notifications, such as `SelectedPackageSize` and `Frequency`. A part number with invalid fields should produce exactly the exceptions the converters throw, in block order. That includes the specific `TemperatureRange_Exception` and `FrequencyStability_Exception` instances where those conditions trigger. The same checks should run against both parser classes.